Resubmitting an automatic configuration task does the wrong thing depending on its state. A task that is still active (running, waiting or scheduled) gets re-run, while a finished task (completed, failed or completed with errors) only has its parameters replaced and never runs again. Finished tasks should be submitted again as a new task with the new operations. Active tasks should only have their parameters updated.

When resubmitTaskId is set, the code fetches the task details through _taskManagerService.GetTaskDetails. If StatusId is Running, Waiting or Scheduled, it calls ResubmitTask with the new scheduleTaskRequest. Every other state falls through to the branch that only replaces parameters. That is backwards. A task that has reached a terminal state has nothing left to pick up the new parameters, so the user's change is silently lost. A task that is still pending or in progress should simply take on the new parameters and not be launched again. The fix is to invert the set of statuses: Completed, Failed and CompletedWithErrors go to ResubmitTask, and everything else, including Running, Waiting and Scheduled, gets the parameter replacement. I am listing the terminal states explicitly rather than negating the old check. That way any other status, such as a cancelled one if it exists, keeps the conservative update-only path.

The comment above the block needs rewriting to describe the new behaviour. I should confirm that ResubmitTask really creates a new task, since the comment will say so. Tests should check that each of the three terminal statuses reaches ResubmitTask, and that Running, Waiting and Scheduled do not.